The return-movements popup builds its grid columns with TipoDatoGrilla members that the grid type enum no longer uses: the "Agregar" checkbox column and the "Cant." quantity column. Other forms have moved to the current names. This form should follow the same vocabulary so it builds again and shows a checkbox and a right-aligned number as before.

In frmPopupMovimientosDevolucion the grid definition sets the editable "Seleccionado" column, whose value BtnContinuar_Click reads to build the result, to TipoDatoGrilla.Logico. It sets "CantidadPresentacion" to TipoDatoGrilla.Entero. Across the project the enum is being settled on Spanish names. Other forms map Logico, SiNo and Check onto Booleano, Entero onto Numero, and Text onto Texto. So this form is probably out of step with the enum and needs the same mapping. That gives Booleano for the checkbox and Numero for the quantity. The other properties stay as they are: Editable, alignment and titles.

The rename is the simplest fix, rather than keeping old aliases in the enum, because the other forms are converging on the new names. I still need to search the rest of the project for remaining Logico, Entero, SiNo, Check or Text uses. I also need to check how the grid renders Numero, meaning formatting and decimals, so quantities still look like integers. A quick check should confirm that the "Agregar" checkbox can still be toggled and that BtnContinuar_Click picks up the selected rows.